In the change-day-order window, the buttons that move an item one step toward the start or end of the day look wrong next to the jump-to-first and jump-to-last buttons. They should have arrow glyphs that match the set and clearly read as single-step moves.

The value editor CE_Value carries four buttons. FirstButtonInfo is the far-left jump. LeftButtonInfo and RightButtonInfo move the entry one step, with the tooltips BringOneStepToDayBegin and BringOneStepToDayEnd. LastButtonInfo is the last button. The two step buttons use GlyphKind.Prev and GlyphKind.Next, which probably draw in a different style from the glyphs on the first/last buttons, so the group looks mismatched. I'm switching them to GlyphKind.PrevPage and GlyphKind.NextPage. That keeps the built-in glyph mechanism and avoids custom images. The tooltips, the IsLeft placement and the order in which the buttons are added all stay as they are.

Button clicks are probably told apart by the ButtonInfo reference rather than by GlyphKind. I still need to check the click handler to confirm that, because if anything compares GlyphKind, the step behaviour would break. I also want a quick visual check that the glyphs are distinct from the first/last ones and point the right way.